If the group mode page is left while a label is still printing, the print loop keeps using the page's registrator after the page has released it. That fails and can end the batch as an error or throw. Instead, the label that was printing should still be journalled, and the batch should stop cleanly in the paused state with no error message.

After a label prints, the loop in the group mode page decrements m_needToPrintLabels and updates the labels. If BoxEnabled is true, it then uses _registrator to close a box. Each catch (PrintException, ConstraintException, Exception) calls _registrator.Cancel(item). Deinitialize probably clears _registrator and pauses the page. A print that finishes after that then hits a null registrator, either in the box step or inside a catch, and the error escapes the loop. Mono also drops what an async handler throws, so the failure would go unseen from the play button.

I'll skip the box step when _registrator is null and let the loop continue. The pause that Deinitialize sets should then end the loop by its own condition, so I don't need a break here. I'll make each Cancel null-conditional. The other modes' pages need the same guards.

A test should set the state to Started with several labels pending, start PrintingThreadAsync, deinitialize, and await it. It should then check for exactly one new journal record, a Paused state, and no new message.